Node sequences find a node's previous sibling with their own scan of the parent's children. They ignore the node's own PreviousSibling, so node types that supply their own sibling logic can give different answers on sibling axes. Previous-sibling lookup should follow each node's own PreviousSibling.

Today PrevSib returns null for an attribute or a parentless node. Otherwise it starts at _parent.GetFirstChild() and walks forward until it reaches n, keeping the last child it passed. Node already offers a virtual PreviousSibling, and its default GetPreviousSibling does this same walk over the BasicNode tree. So the scan exists twice, and any override of PreviousSibling is skipped here. I make PrevSib call n.PreviousSibling and cast the result to XdmNode. That cast assumes every sibling is an XdmNode, which is worth checking. I keep the IsAttr guard. The old scan never meets an attribute, so it would hand back the parent's last child, and the default walk probably has the same flaw. The parentless case needs no guard of its own: the default walk uses p?.GetFirstChild(), so it returns null.

I also drop the parameterless NodeSequenceBase constructor, which leaves origin and the filter unset. Any subclass that still calls it has to be found and changed first. Tests should cover the preceding-sibling result for a first child (none), a middle child, an attribute (none), a parentless node (none), and a node type that overrides PreviousSibling, whose answer PrevSib must now return.